When the OK or Cancel button closes the operation-configuration dialog (and the matching Ethernet link dialog), the user can still be asked the unsaved-changes question a second time, even after already confirming. A button click that has been confirmed should close the dialog quietly, with no further prompt from the closing handler, and the expected dialog result should still be returned.

Today the OK and Cancel handlers set `DialogResult` first, then set `_isBtuClick = true`, then call `Close()`. The closing handler uses `_isBtuClick` to decide whether to skip its own unsaved-changes prompt. The existing comment says the flag has to be set before `Close`. But when the form is shown modally, setting `DialogResult` to a non-None value can already start the close. That means the closing handler may run while `_isBtuClick` is still false, and it asks the user again. The fix is to set `_isBtuClick` before `DialogResult` in every path: OK from the monitoring-confirm branch, plain OK, Cancel after the discard confirmation, and plain Cancel. `Close()` stays in place, because it is harmless for a modal form and needed if the form is shown without a modal loop. I prefer reordering to dropping the `DialogResult` assignment, because callers rely on the result. I also prefer it to moving the check into FormClosing, because the flag already expresses the intent.

I am updating the comment to explain why the order matters. The Ethernet link form has the same pattern and needs the same reordering so the two dialogs behave alike. Declining the confirmation must still leave the dialog open with its edits. A test should open each dialog modally, make a change, and press OK and Cancel. It should check that exactly one prompt appears and that the returned `DialogResult` is correct.